The player controller script holds two private fields with cryptic names: svv, which caches the scene's MusicScr component, and gg, which holds the most recently spawned coin or death sound object. Whoever reads the coin pickup and death paths has to work out what these names mean. Please give them names that say what they hold. Do the same for the matching fields in the other scripts that use the same pattern, so the codebase reads consistently. Gameplay and audio behaviour must not change.

ControlScr looks up the "Music" object in Start and stores its MusicScr component in svv. Later it spawns the coinsnd or deadsnd prefab and keeps the Transform in gg, then sets gg.audio.volume from svv.sv. This happens in three places: the gold trigger and the two death paths. The names carry no meaning, and that is the whole problem. Nothing is broken.

I'm renaming svv to music and gg to sound. Both fields are private, so inspectors and serialized data can't depend on their names, and no other script can reach them. I'm keeping gg as a field rather than making it a local in each branch. That would be tidier, but it would go beyond a pure rename, and the aim here is zero behavioural change. The sv field on MusicScr is also vague, but it is public and probably referenced or serialized elsewhere, so I'm leaving it alone for now. The same goes for the Find("Music") lookup, which still assumes a Music object exists in the scene.

The other scripts follow the same convention, so I'm renaming them in the same pass. BoomScr and ControlScr3 get the identical svv/gg to music/sound renames. Enemy2Scr's bt and Enemy5Scr's mant both hold the "3rd Person Controller" transform, so both become player. Every reference inside each class has to be updated, or the build fails, and that failure also tells me I've covered them all. There's no real logic to test. A check that compilation succeeds, plus a quick play-through confirming that the coin and death sounds still play at the music volume, is enough to pin down that nothing changed.